Tools that slide onto the screen after they wake up go back to the wrong spot when released. A pen or net that wakes off to the side and then tweens into place returns to that off-screen wake position instead of where the player picked it up. Picking a tool up again while it is still flying home should also send it back to the original pick-up point, not to wherever it was caught mid-flight. Separately, the control pad's pedals should answer real pointer taps, reporting down, up and a click, so games can react to a plain tap.

Right now the return point of a dragged tool is probably recorded too early, when the tool wakes, and not when it is picked up. That works for tools that never move after start-up. It breaks for tools that are tweened into place, as some levels do with DOLocalMoveX: the pen and the net wake at x 7, slide to 1.4, and on release they head back to 7. Both kinds need the fix, the uGUI UGUIDrag and the sprite-based SpriteDrag, because both are used this way.

The obvious alternative is to take the home position at every begin-drag. That introduces a second bug. If the player grabs a tool that is still tweening home, the new "home" becomes a point in mid-air, and on the next release the tool settles there. So the position has to be taken at the first pick-up, and a grab during the return trip must keep the earlier value. The test helpers are being changed so that a drag starts the way the engine starts one: a pointer down, then a begin-drag. That gives the press a natural place to capture the position and to stop any running return tween. It also means every test that used to call OnBeginDrag directly needs to go through World.BeginDrag, including the circleDrag check in the pad test. Otherwise the pointer-down side of the logic is skipped.

The control pad test currently drives its buttons with SendMessage("TouchDown") and SendMessage("TouchUp"), which is not what the engine does. I want the pedal buttons to take real OnPointerDown, OnPointerUp and OnPointerClick calls and to pass them to the pad. I also want a new OnClick callback alongside OnTouchDown and OnTouchUp, so a tap reports down, up and click, in that order. Holds must still fire every frame between down and up. The existing range of 5 to 7 over 0.1 s should stay as it is.

The new tool test should pin down three things. A pen that is released goes back to 1.4 and not 7. A second grab during its return, released at once, still ends at 1.4. The net, dragged with mouse input, also ends at 1.4. The comparison should allow a tolerance of 3 decimal places, because tweens land on floats. The pad test should assert the exact sequence "down Speed", "up Speed", "click Speed", and that circleDrag is dragging after a proper begin-drag.